Report creation passes inconsistent database-type values when it checks whether a test has scanned answers and registered question settings. This file uses Master, while other places use SQLiteDataBase, MySql, SqlServer or MSSQL2012. The data lives in one database kind, so every call should name that same type. Otherwise the checks may query the wrong backend and wrongly skip tests or include them.

Here, for each test data unit, the loop calls ScannedDataEntityUseDataUnit.GetReadCount with BaseDAO.DBType.Master. It skips the test when the count is below 1. It then calls QuestionSettingEntity.CheckRegistedQuestionSetting, also with Master, and skips the test when no setting is registered, unless the unit's "科目" option is "自己採点シート". Elsewhere in the project the same two calls pass SQLiteDataBase, MySql or SqlServer, and the DigitalScoring DAO calls pass MSSQL2012. The type argument is arbitrary per call site and probably does not match the connection string that connectionString_Master points at. I am standardising on DBType.SQLite everywhere rather than picking one of the existing values, so that every caller names the same backend.

Only the type argument changes. The skip logic, the count threshold and the self-grading-sheet exception stay exactly as they are. The other report creators and the DigitalScoring window need the same swap, and I still need to check that the remaining callers in unshown files are updated. A test should confirm that a test with zero reads or no question setting is still skipped, and that one with a setting is still processed, against the SQLite database.